In the payment query that lists received cheques (rows labelled چک دریافتی as CheckKind), the cheque subject and the sub-detail account name come out in each other's columns, or the query fails to combine. Reports that rely on these columns show wrong values. Columns must line up with the rest of the result.

This SELECT joins PardakhtDetail, tblPardakht, tblSubDetailGroup and tblChkd. It returns payment fields, then cheque fields, then SubDetailName before CheckSubject, and finally the literal CheckKind. The tagging with a constant CheckKind suggests this is one branch of a UNION. The other branches, probably issued cheques, probably emit CheckSubject before SubDetailName. A UNION matches columns by position, not by alias. So in this branch the account name lands under the subject heading and the subject lands under the account name. If the two types cannot be implicitly converted, the combination fails outright. I still need to check the sibling branches to confirm the order they use.

The smallest fix is to reorder this branch so CheckSubject comes before SubDetailName, matching the other branches. I do not want to rename aliases or reorder the other branches, because any consumer that reads by ordinal or by the first branch's names would then shift too. No joins or filters change. A test should query a received cheque and a paid cheque together and confirm that each subject and account name appears under the correct column.